The quotes entity that carries a code has no human-readable name, and no way to tell whether it is handled by an external executable. Clients that show or launch these entries need both values, sent through the service alongside the code.

Today this class in Entities.Quotes exposes a Code string as a self-tracking property. It is a DataMember whose setter compares the new value with the old one, stores it, and calls OnPropertyChanged. Nothing else describes the entry, so a UI can only show the raw code. It also cannot decide whether to start an external program. I'll add a display-name string and a boolean flag for the external executable, built the same way as Code. Both get the DataMember attribute and the same guarded setter, so change tracking marks the object Modified and serialization carries the values.

A read-only computed name, like the contact's first-plus-last name, doesn't fit here. This name is stored data, not something derived from other fields. The flag defaults to false and the name to null, which is a sensible "not configured" state. The data-access mapping and any stored schema probably need matching columns, and that still needs a look. Tests should pin three things. Setting each property raises PropertyChanged once and sets the state to Modified. Assigning the same value raises nothing and leaves the state unchanged. Both values survive a DataContract round trip.